Several test classes in the Shopware connector test project each carry their own private helper that runs a raw SQL statement against the test mandant's connection. ShopDataTests, ArticleTests and ConnectorTests all repeat the same few lines. The copies can drift apart, and every new test class starts by pasting the same helper again. I want these test classes to seed and change their database rows through one common helper that takes the mandant explicitly. Each statement the tests run must stay exactly as it is, so the tests keep checking the same behaviour.

Today ShopDataTests has a private shared Exec(sql) that calls Mandant.MainDevice.GenericConnection.ExecuteNonQuery(sql). ArticleTests and ConnectorTests declare the same three-line method. Every setup step that inserts supplier rows, units, property sets, customer groups, KHKMandanten properties, addresses or articles goes through that local Exec. The helper is never referred to by name outside its own class. Nothing about it is specific to any one test class. The duplication exists only because each class needed a way to reach the connection.

I am replacing those copies with a single call, Sql(Mandant, statement), which all three classes share. I pass the mandant as an argument instead of letting the helper read a field, so the helper depends on nothing in any one test class. It can live once in a common place in the test project. I still need to check where Sql is declared and that it runs the text as a non-query on the mandant's main connection, the same way Exec did. Several calls send multiple statements joined by semicolons, such as the UPDATE followed by an INSERT in PropertyGroupsFollowTheSetTable and the four-statement block in WebshopCustomer. So the shared helper must pass the whole string to the connection in one call and must not split or parameterise it. If it behaves differently, those tests will break quietly.

One alternative is to keep a local Exec in each class and have it forward to the shared helper. That would leave the same wrapper in three places and save nothing. Another is a base class for the tests that exposes Exec. I prefer not to add inheritance only for one helper, because these classes already hold their own shared state such as Mandant, Boxes and Lookup. A plain shared function that takes the mandant keeps every call site explicit about which mandant it writes to.

The SQL text itself must not change. That includes the interpolated ids from Seed, the values 999999 and 7, the ON CONFLICT DO NOTHING clause, the null handling for email in WebshopCustomer, and the temp folder path written into property 71067. The tests' meaning depends on those rows being exactly what they were. In ShopDataTests, SupplierIsChangedAndRemovedInShopAndTable, DeleteOfAnUnknownSupplierKeepsTheRowAndShowsTheReply, ImportUnitsTakesTheShopsUnits, PropertyGroupsFollowTheSetTable, CustomerGroupsFollowTheGroupTable, the WebshopCustomer helper and its callers, and LogTextLandsInTheLogFolder all switch over. ArticleTests keeps its SetProperty, NewArticle and NewVariantArticle helpers and only swaps the call inside them. ConnectorTests does the same in its import, stock and service-settings tests.

Once the per-class Exec is gone, I should search the test project for any remaining Exec( calls in these three classes, since a missed one would no longer compile. There may also be other test classes with their own copy of the helper. Those probably should move to the shared call too, and they still need a look. I should also make sure the name Sql does not clash with a member, parameter or imported namespace inside any of these classes. Such a clash could make a call resolve to the wrong thing or fail to compile.

No new behaviour needs a test. The existing tests are the check. They must compile and pass unchanged, with the same assertions on shop state, table lookups and message boxes. That confirms the shared helper writes to the same connection and commits the same way the old Exec did. If a test that seeds several statements at once starts failing, I will look first at how the shared helper handles multi-statement text.